When the book import processor runs a second time, its ProcessedSize and BooksProcessed counters carry on from the previous run, so progress shows wrong numbers. Each run should start those counts from zero. Also, if importing a single book throws, the message handler subscribed for that book stays subscribed and keeps receiving events. That should not happen.

Initializer currently clears only Progressor and Interrupted. Its own doc comment says TotalSize, ProcessedSize and BooksProcessed are deliberately left alone, which is why a second run adds onto the first run's totals. TotalSize should stay as it is, because it probably comes from Weight, which is probably computed before Initializer runs, so clearing it there could wipe a fresh value. I'll reset only ProcessedSize and BooksProcessed in Initializer and rewrite the comment to say so. It's worth checking that Initializer really runs at the start of every run and not only once.

In the per-file loop, a BookOperateMsgHandler is created and subscribed, then _bookManager.ImportBook is called, then Unsubscribe. If ImportBook throws, Unsubscribe never runs and the handler stays attached to _eventAggregator. Wrapping the import in try/finally and declaring retImport as an int outside the try fixes that while keeping the return-value check as it is. I'll leave the existing failed-file reporting alone.

Tests should cover two things. Running twice should give BooksProcessed and ProcessedSize values that match only the second run. An ImportBook that throws should still leave the handler unsubscribed.